The test suites each carry their own copy of the stair-reading player and the console-capture helper. PlayTests, SettingsTests and GpgsTests all do the same thing in slightly different ways. One copy ignores the swapped-button setting, and another drops the final screen from its output. The tests should share one shared version of each, so they behave alike and fixes land everywhere at once.

At the top of the play tests there is a static Stairs class. It climbs by reading listStageBlock at StaircaseCount and picks the left or right tap, flipped by UserData.bSwap. Wrong taps the other button, Title goes back to the title, and Run plays a whole run and returns the screen. SettingsTests has its own Step, Miss, Climb and a Printed that returns only the log. GpgsTests has a Climb with a miss-on-last-step flag that never checks bSwap, plus a Printed that appends the last command's result. I'm moving Stairs next to TestScene so every suite can use it. I'm adding a Step(miss) that returns the tap command, because SettingsTests needs the command string to wrap in Printed. I'm also adding TestScene.Printed, in the log-plus-last-result form.

Edge cases come from the call sites. GpgsTests' Climb(4, miss: true) becomes Climb(3) followed by Wrong, which is the same sequence. The settings checks that look for Handheld.Vibrate still pass, because the extra returned text is empty for non-screen commands. PlayTests keeps calling Stairs unchanged, so this file only loses the class. The existing tests should keep passing, including the swapped-button vibration run.